The DXF exporter code under LanriDor.Persistence does not build against the current Vrf.Dxf library. The hatch definitions for the solid-filled shapes use enum member names that the library no longer has, such as FillFlag.Solid, BoundaryPathType.EXTERNAL and POLYLINE, HatchStyle.OutermostArea, PatternType.PreDefined, and HatchGradient.SolidFill. Each exporter also spells these values differently from the others. Until this is fixed, drawings with filled shapes cannot be exported to AutoCAD. The wanted outcome is that every hatch definition compiles against the library's actual names and keeps the same solid, non-associative, outer-style fill it was meant to produce.

This file builds two hatch entities that are almost identical. Each is a solid, predefined "SOLID" pattern with a single external polyline boundary without bulges, a seed point, and a two-colour gradient block. Both refer to enum members by names that the Vrf.Dxf library no longer exposes: FillFlag.Solid, BoundaryPathType.EXTERNAL and BoundaryPathType.POLYLINE, HatchStyle.OutermostArea, PatternType.PreDefined and HatchGradient.SolidFill. The neighbouring exporters have the same problem under different names, like FillFlag.Fill, AssociativityFlag.NotAssociative, HatchStyle.Outermost and DefinedColors.TwoColor. So the cause is naming drift in the consumers, not anything about hatch behaviour.

I am mapping each old name to the library's current one by meaning. FillFlag.SolidFill replaces Solid. External and Polyline replace the uppercase boundary-type names. HatchStyle.Outer replaces OutermostArea. PatternType.Predefined and HatchGradient.Solid replace the other two. AssociativityFlag.NonAssociative and DefinedColors.Two already compile here, so they stay as they are. I am not adding aliases or [Obsolete] members in the library to keep the old spellings working. The old names are not consistent across files anyway, and aliasing every variant would keep the confusion alive. Using one canonical set everywhere is cleaner.

One wrinkle is the FillFlag expression. It was written as Solid | SolidFill and becomes SolidFill | SolidFill, which is redundant but has the same value as SolidFill alone. Collapsing it is tidier, but leaving the OR keeps this edit to a pure rename. I still need to check whether SolidFill sits at the same numeric value Solid used to have, so the DXF group code 70 output does not change. The same check applies to HatchStyle.Outer against the old OutermostArea. If the renames also changed values, the exported files would differ silently. Elsewhere the same pass needs to touch the other exporters. In one of them the boundary type goes from Derived | NotClosed to Derived | External, which is a real change of value and not a rename, so I will review that one on its own merits. There is also a base exporter whose namespace moves from LanriDor.Dxf to LanriDor.Persistence, and a stale Unit alias import to drop.

The first test is that the project compiles. Beyond that, a test should export these hatches and pin down the written group codes: 70 for the fill flag, 71 for associativity, 92 for the boundary path type, 75 for style, 76 for pattern type, and 450 for the solid/gradient flag. They should match a known-good reference DXF, so that any shift in enum values shows up as a failure and not as a silently different drawing.